The rough 3D box of a face is built from the same block of code in two places: the clip test inside the face loop and the face-pair overlap check. Keep one shared definition so the two cannot drift apart.

Inside the face loop, the clip test against BoundingBox builds a BoundingBoxXYZ from the face's UV bounding box. It evaluates the max corner and the min corner, then inserts every vertex of f.Triangulate(). intersectFaceBoundingBox uses the same recipe twice, once for fc and once for other. That makes three copies of one idea. If the box recipe changes later, for example to use a different triangulation, one copy could be missed and the clip test would quietly disagree with the pairwise test.

I'll add a private static faceBox(Face) in the same class and call it from all three places. A static helper is enough because the recipe uses only the face and no instance state. The behaviour must stay exactly the same. Max is set from Evaluate(uvBox.Max), Min starts equal to Max, and then the other corner and the triangulation points are inserted. A test should check that the clip filter and intersectFaceBoundingBox return the same results as before on some sample faces. Curved faces matter most here, because for them the two UV corners alone would give too small a box.